At startup, the plugins named in the config are never created, so none of them is initialized or has a session begun. Errors logged through LogError are also silently dropped. Each configured plugin should be instantiated, with unknown names reported as errors rather than ignored.

Right now, after the JsonProvider is built, the startup code goes straight to looping over plugins and collecting failures into removers. Nothing ever fills that list from GetPluginList(), so it stays empty. LogError has an empty body, so messages like a removed plugin or a missing config vanish. The fix is to resolve each name from GetPluginList() to a type, create an instance with Activator.CreateInstance, and add it to plugins before the initialization loop runs. A plain Type.GetType would only look in this assembly and mscorlib. Plugins, including the test's MunerisPlugin.Recorder, probably live in other assemblies, so I search every assembly loaded in the AppDomain and keep the first match.

When no type is found, I log an error naming the plugin and skip it rather than throw, so one bad entry doesn't stop startup. LogError then writes through Debug.LogError with an ERROR prefix. The tests should check that recorder gets Initialize and BeginSession, that a ghost name logs "No class found for plugin MunerisPlugin.Ghost", and that faulty and unconfigured plugins produce their own errors.